When a rebase replay stops on a conflict, an edit, an empty commit or an error, reopening the repository does not detect the session as in progress, so the interrupt banner never offers to resume it. Separately, a reword row that stops on a conflict loses its planned message after the conflict is resolved. Both should work: the stopped session should be found again, and the reword should be kept.

Right now IsReplayInProgress needs ReplayActive plus a phase from Starting, Replaying, Resuming, Pausing and a few more. The stop phases are missing: EditStop, EmptyStop, ConflictStop and ErrorStop, along with Running. A session paused at a conflict still has ReplayActive set, but it is not counted, so HasRestorableSessionAsync probably reports nothing to restore. I will add those phases to the same pattern rather than checking them separately at each call site, so every consumer of the snapshot agrees. Finished or degraded phases stay excluded, so a stale ReplayActive is still ignored.

In the service's continue path, a reword row that stopped on a conflict has to apply its planned message through AmendMessageOnlyAsync before NextIndex advances. The workbench test should drop feat 1 and reword feat 2. After the conflict stop, it should assert that a restorable session exists. After resolving and continuing, it should expect "feat two" in the log.